Resolver methods in the GraphQL query classes still take the concrete `ResolveFieldContext<T>`. After the GraphQL.NET package upgrade, field resolvers pass `IResolveFieldContext<T>`, so these methods no longer fit `.Resolve(...)` and the host does not build. The resolvers need to compile and behave as before.

In the environments query class, `GetAllUserEnvironments` and `GetEnvironmentById` are handed to `.Resolve(...)` as method groups, and both take `ResolveFieldContext<object>`. The upgraded GraphQL.NET expects a delegate over `IResolveFieldContext<object>`, so those method groups no longer convert. The fix is to change each parameter type to the interface. The bodies only call `GetArgument`, `GetDisplayNameArgument` and `GetPaginationResult` on the context. If those extension methods are defined against the interface, nothing else changes. Otherwise they need a look. I'm not keeping the concrete type with a wrapper lambda and a cast, because the library no longer promises that concrete instance.

The same rename runs through the identity, dashboards, resources and environment-type classes. Each of those files also needs `using GraphQL;` for the interface. Server definitions move from `.Name(...)` to passing the field name to `Field<...>(name)`. This file may need the same using, and I'll probably confirm that while building. A build is the main check. A query test for `environment(id)` and the paged environment list with `userGroupIdIn` and display-name filters would confirm the arguments still arrive unchanged.